The cache cleaner's two threshold fields look like "maxPercent" and "minPercent", but one letter in each name is a look-alike non-Latin character. Searching for them, or typing the name, fails silently. They should be spelled with plain Latin letters so the names are findable and the code stays maintainable.

In ConvertCacheCleaner, the fields that hold the 90% and 60% trimming thresholds are spelled with a Cyrillic "с" in place of the Latin "c" in "Percent". The code compiles and works because every use carries the same odd character. Anyone who greps for maxPercent, or types it by hand, gets no match or a compile error. The fix is a plain rename to ASCII spellings, maxPercent and minPercent. A behavioural change or an added comment would not make the names searchable.

The fields are private, so the references should all be inside this class. Those are the size check against maxPercent * maxSize and the loop bound built from minPercent * maxSize. I still need to check that the class is not partial and that nothing reads the fields by name through reflection. The values 0.90f and 0.60f stay the same, so trimming behaviour does not change. A test can pin that down: trimming starts only above 90% of the limit and stops below 60%. A simple check that the source contains only ASCII identifiers would catch a repeat.